ShockwaveForceAI is a near-copy of ShockwaveForcePlayer. The only real difference is that it also pushes the "Player" car. Keeping two copies of the lifetime, self-check and shield logic means any fix to one can miss the other. The AI wave should share the player wave's behaviour and differ only in which cars it reaches.

Today ShockwaveForcePlayer starts a coroutine that destroys the wave's parent after lifeTime. On trigger entry it applies AddExplosionForce to any car tagged "1" or "Others" whose MyName.mySelf isn't the owner s and whose Shield child is inactive. ShockwaveForceAI repeats all of that field for field, including force, radius and lifeTime. Its only change is that the tag test also accepts "Player", which mirrors how FireMissileDestroyPlayer and FireMissileDestroyAI split targets. The tag test is the only point of variation, so I'll move it into a protected virtual Reaches(string) on the player class. The AI class will then derive from it and override with "Player" OR base.Reaches. I won't make the set of tags a serialized field, because inspector values on existing prefabs could silently disagree with the missile split.

Unity's private Start and OnTriggerEnter on the base class should still fire for the subclass. Still, I should check that existing AI shockwave prefabs keep their s, force, radius and lifeTime values after the base class changes. A test should confirm that the AI wave pushes Player, 1 and Others, and that the player wave skips Player.